The SIP digit-map extended attribute value does not round-trip. Trailing bytes kept from parsing are never written back when packing, and a clone loses its width cache and unparsed bytes, so it packs differently from its source. Packing and clones should reproduce the original bytes.

The pack method writes each entry of SipDigitalMap and then stops, so whatever sits in unparsedBytes is never emitted, even though parsing holds on to it. CloneSpecific copies only the map through Clone() and leaves widthCache and unparsedBytes at their defaults. Its own comment says this makes a clone of a no-field instance pack both fields and drop the trailing bytes. Either way, a parse followed by a pack, or a clone followed by a pack, gives different bytes from the input.

I will write each byte of unparsedBytes after the map in the pack method. In CloneSpecific I will carry over widthCache and unparsedBytes, and update the comment to match. Assigning unparsedBytes directly shares the collection with the source, so I still need to check whether anything mutates it after parsing; if something does, the clone would need its own copy. Tests should cover a no-field instance and an instance with trailing bytes, checking that both the original and its clone pack back to the parsed input.